When saving from the colour-settings dialog fails, the failure is silently lost. The user sees no error, and the dialog acts as though the save worked. A failed save should surface on the page's error panel like other unexpected errors, so the user knows their colour settings were not stored.

Today SaveItem in EditColorSettingDialog is a void method. It clears UniqueValues, refills it in place so the caller's list reference sees the new contents, and then calls Save(UniqueValues) without awaiting the returned task. The button's onclick is wired to it through an Action. Because nothing awaits the task, any exception from the caller's save work never reaches Blazor's event handling. The error UI never sees it, and SaveItem returns before the save finishes.

I want SaveItem to become an async Task that awaits Save. The onclick callback should then be built from a Func<Task>, so EventCallback awaits it and a fault travels up to the page. The refill of UniqueValues stays as it is. I could swallow or log the exception locally, but then the page would stay unaware. The same fire-and-forget pattern exists in SettingsDialog, EditCurrencySettingDialog and PendingChanges, so they get the same treatment. A test should fail the repository, click "Save changes", and assert that "Unexpected Error" appears in the markup.